IndexedHashSet can give two live values the same index. Add assigns the next index from the current number of elements, so after a removal a new value can repeat an index another value still holds. The same happens on a copy of a set that has had removals. Every value present in the set at the same time should have a distinct index, because callers use IndexOf to tell values apart.

At present Add builds the new Element with elements.Count as its index. The count goes down when a value is removed, so the next Add reuses an index that may still belong to a surviving value. For example, with "a", "b", "c" at 0, 1, 2, removing "a" and adding "d" gives "d" index 2, the same as "c". I could try to reuse freed slots, but that would need a free list, and IndexOf would become ambiguous over time. Instead I keep a nextIndex field that only grows and hand out nextIndex++ in Add. This also removes Add's dependence on Count.

There are two constructors. The one that takes plain values numbers them from 0 with Select, so nextIndex starts at elements.Count. The one that takes existing Elements probably serves Clone, and its indexes can have gaps, so nextIndex there must be one past the highest index present. DefaultIfEmpty covers an empty input and gives 0. I also need to correct the class summary. AddRange probably goes through Add, but I should check that it does. A test should remove "a", add "d", and check that all three indexes are distinct. It should also clone that set, add "e", and expect indexes 1, 2, 3 and 4.